The order-entry search code in the BraneLio.Forms.OrdineMvvm area does not build. Several places that change a row's quantity, whether by direct edit, imballo increment or one of the keypad popups, then announce that the minus button's visibility has changed. They refer to IsMenoVisible as if it belonged to the class they sit in, and it does not. The project needs to compile again, and the quantity flows should keep sending the same notification name they send today.

After each call to ModificaQuantita(SelectedItem.RigaOrdine, ...), the quantity handlers call RaisePropertyChanged(nameof(IsMenoVisible)). A comment explains why: the minus button's visibility depends on the quantity that was just changed. This happens in the main quantity branch, in the imballo-minimo increment callback, in the plain quantity path, in the promotion keypad callback and in the tastierinoXImballiPopUp callback. The compiler rejects all five because IsMenoVisible is not a member of the enclosing class. It appears to be a property of the row type, RigaOrdineRicercaViewModel.

The smallest fix is to qualify the nameof with the type that owns the property: nameof(RigaOrdineRicercaViewModel.IsMenoVisible). nameof yields only the simple name, so the string passed to RaisePropertyChanged is still "IsMenoVisible". The notification is still raised on this view model. I don't want to add a same-named property here, because a duplicate would drift from the row's real logic. I also don't want to switch to a string literal, because that gives up the compile-time check. Other view models in this namespace are getting missing members and renamed handlers in the same pass, so this is part of a wider effort to get the build green. Those other pieces need their own look.

One thing to keep in mind is that the event fires on this object, not on the row instance. A minus button bound to the row's IsMenoVisible will only refresh if something else raises the change on the row. Perhaps ModificaQuantita does, or the row raises it itself. That still needs checking, but it is outside what this fix changes. A test should confirm that the project builds and that editing a quantity through each of the five paths still raises PropertyChanged with the name "IsMenoVisible".